The GAM test suite checks logins only for the seeded user "ana", and the login test helper has that user fixed in place. Nothing shows that a user created through the user API can authenticate. We need a test that inserts a new local user through that API and then logs in as that user. That proves the insert and login paths work together, not only for pre-seeded accounts.

The static Login helper takes only a password and always calls GAM.API.login with "Local" and "ana", then closes the context's connections and returns the SdtErrorSDT. Any test that wants to log in as someone else cannot use it. Rather than copying the body, I'll keep the single-argument Login as a thin wrapper that forwards "ana". I'll then add an overload taking user and password that does the real work. Existing callers stay unchanged, and the new test can reuse the same connection handling.

The new Fact first calls ImportAndConnect, like the other tests. It builds an SdtUserSDT named "bob" with authentication type "Local", a password, an email and IsActive true. It inserts that user through userapi.execute("Insert", ref user, out error) and closes connections before asserting. The insert must succeed before the login is worth checking, so I assert code 0 with the message included. Then Login("bob", "Bob#2024") must also return code 0. The password has to match exactly between insert and login. If the environment enforces a password policy, this value probably needs to satisfy it, which is why it mixes case, a symbol and digits. Setting IsActive explicitly matters too, because an inactive user would likely fail to log in for reasons unrelated to what the test is meant to pin down.